In the RFID device driver UI, the template lookup table editor and the About box are opened as modal dialogs but never disposed once they close. Each time they are opened, the form's window handle and resources linger until garbage collection. They should be released as soon as the dialog closes. A redundant string formatting call in the error path should also be tidied up.

When a form is shown with ShowDialog, WinForms hides it on close instead of disposing it, so the caller owns the cleanup. Right now the click handler for the About menu item creates an AboutForm and just calls ShowDialog. The lookup-table editing path does the same with TemplateLookupTableWindows after the driver closes the RFID connection and builds the table. Neither form is disposed, so every open leaks a window handle until finalization. Wrapping each in a using block disposes it right after the dialog returns. In the lookup-table case this happens before LoadLookupTable and the reconnect, so the order of save, reload and reconnect stays the same.

Separately, the exception handler passes ex.ToString() through string.Format with no arguments. That does nothing useful, and it would throw if the exception text contained braces, so I assign the string directly. Other forms that call ShowDialog in the project may have the same problem and still need a look. A test should check that the dialogs are disposed after closing and that the lookup table is still reloaded afterward.